The buzzer and vibrator helpers (buzzerOn and vibrateOn) are cluttered with casts that add nothing, such as wrapping literals and values in (UInt32), (Byte) and (int). They make simple parameter setup hard to read and trigger redundant-cast warnings. I want these two methods tidied so they read plainly, with the device behaviour exactly as it is today.

Both helpers build a parameter struct (BT_BUZZER_PARAM or BT_VIBRATOR_PARAM) and then call btBuzzer or btVibrator with 1 as the first argument. Every assignment goes through an explicit cast. The literal ones are clearly redundant. A constant 2 or 3 fits in a Byte, so C# converts it implicitly, and (int)(1) is already an int. Dropping the (UInt32) casts on period and count is only valid if those parameters are already UInt32, or implicitly widen to it. The signatures sit just above these bodies, and I still need to confirm their types. If they were a signed int, removing the cast would break the build instead of being a no-op.

I'm keeping the change strictly cosmetic. Tone 2, volume 3, dwOn and dwOff both set to period, dwCount set to count, and the argument 1 all stay the same, so the values handed to the device don't change. I'm not touching the signatures or introducing shared constants, because that would go beyond cleanup. The checks are that the file compiles cleanly and that a buzzer or vibrate call with a given period and count still produces the same pattern as before.